The API controllers are full of dead code that has to be read past every time. There are unused usings such as Diagnostics and Cors, a Version method that computes three version strings it never returns, Reset copying its result through a throwaway local, and leftover unused fields and variables. Clean this up so the controllers read plainly. The responses each endpoint returns must stay the same.

Today Version loads the executing assembly, reads its FileVersionInfo for FileVersion and ProductVersion, and stores them in locals that nothing uses. It returns only the assembly name's Version string. Reset puts 0 in a local, overwrites it with frm_ConfigPKCS().Reset(pin, newpin, serial) and returns it. Both can become single return statements with identical results. Version keeps returning the assembly version, not the file version, which matters because clients may compare it. Once FileVersionInfo is gone, System.Diagnostics is unused. System.Web.Http.Cors appears to be unused too, but before dropping it I should confirm that no EnableCors attribute on this controller depends on it. System.Reflection has to stay for Assembly.

The sibling controllers get the same treatment. The lastCertSerial field and the ISession field are unused. So are the Pkcs11Interop and VisualStyles usings, and an empty serial variable in SignXml. In SignPdf the variable called serial really holds the certificate Subject for the error log, so I rename it to subject and declare the certificate list where it is assigned. A test only needs to pin down that Version still returns the assembly version string and Reset still passes through the form's return code. Everything should still compile once the usings are gone.